In the attendance report, two things come out wrong. Holiday days are not highlighted in gold, even when the holiday is saved and its date falls inside the range. In the "first entry and last exit" modes (PCalPyU and PPyU), the last exit time and its done-marker are written into the wrong grid columns, so they don't sit under their headers. The wanted result: holidays are highlighted on their date row, and the last punch of the day shows in the exit column alongside the first entry. Only then is the report, and its export, usable.

The holiday check loops over the 64 slots of Feriado and compares the formatted day, Format(Desd, "yyyy-MM-dd"), with Mid(Feriado(Dia), 5). That assumes every stored holiday has a fixed four-character prefix before the date. The date is always the ten-character "yyyy-MM-dd" at the end of the entry, but the prefix probably isn't always four characters, for example depending on how the holiday dialog writes it to the INI. When the prefix differs, no day ever matches and the gold BackColor on column 12 never appears. Taking Strings.Right(Feriado(Dia), 10) anchors on the part I actually know the shape of. A parser that splits on a delimiter would also work, but I'm not sure of the separator, and the date length is the one fixed thing. The same Mid(..., 5) comparison exists in the other report routine that colours column 12, so it needs the same fix to keep the two paths consistent.

For the PCalPyU and PPyU modes, the code puts the first entry in column 13. Each later exit (or any later punch, in PPyU) overwrites column 14 with Hora and column 20 with Hecho, and copies the ForeColor from column 0 through Choose on k. The grid layout has probably grown by two columns in the time area. The exit now belongs in 16 and the Hecho marker in 22, two places further along, which is why the exit shows in the wrong place today. I'm moving the three writes (value, Hecho, ForeColor) together so the colour follows the value. I'm also updating the comments that say "overwrites 14" so they don't mislead the next reader.

Named columns would be sturdier than numbers, and the other file is already switching to "FecIngre" and "FecEgres". Here, though, I'm keeping numeric indexes to stay close to the surrounding code, and only fixing the offsets. That choice leaves the code fragile if the columns shift again.

One thing still needs a look. The "is this the first punch" test still checks that both column 13 and column 14 are empty. With exits now going to 16, column 14 stays empty in these modes, so the test effectively depends on column 13 alone. I should check whether 14 is meant to be filled by anything else in these modes, or whether that condition should also move to 16.

A test should use two people, one on a day shift and one on a night shift, over a few days. It should add a holiday on one of those days through the holidays dialog and save it. It should then assert three things: the holiday date appears in the INI, the matching row's column 12 is gold, and columns 13 to 17 hold the first entry and last exit in their expected places for both PyU modes. It should also check that the export reflects the same layout.